Two presentation helpers misbehave. A repositioned object lands in the wrong place whenever it sits under a parent that is not at the origin: it is offset by the parent's transform instead of being placed relative to the view centre. The fader is also broken. Fades that should finish within their configured duration crawl along and take many times longer, so colour changes after a key press look frozen. Repositioning should place objects correctly whatever their parent is, and fades should progress smoothly and finish in about their configured time.

In PRIDALIN_Reposition, the horizontal offset from the view centre is scaled by the ratio of the current aspect to Reference_Aspect. The result then goes through centerOfViewTransform.TransformPoint, which gives a world-space point. That point is assigned to _transform.localPosition. This only works when the object has no parent or its parent sits at an identity transform. Under any other parent, the parent's transform is applied a second time. The fix is to assign the world point to _transform.position. I could convert back with the parent's InverseTransformPoint and keep writing localPosition, but that adds a null-parent branch to say the same thing. Writing position states the intent directly.

In fader, FadeIn and FadeOut step t by Time.deltaTime but yield new WaitForSeconds(1) on each iteration. Each iteration therefore advances t by about one frame's worth while a whole second of real time passes. A fade ends up lasting roughly TimeToFade divided by a frame's length, in seconds. Yielding null instead runs one step per frame, so t tracks elapsed time. The doc comment, which currently says a colour is applied once per second of wait, needs to say each frame.

The reposition test has to expose the parent problem. I'll put the wide object under a "Frame" object at x = 10, with the wide object at 11 and "Center" at the frame's position. The expected world x is then 11.3333, and localScale must still be Vector3.one. In the tall case the object is at 11 and probably shares the same Center, so it should come out at 10.75 with a scale of 0.75.

The fader expectations were written around the slow behaviour: alpha exactly 0 after the key, and barely above 0 after 2.1 seconds. Now the alpha right after pressing A only needs to be under 0.01. After 2.1 seconds the fade-in should be nearly complete, above 0.95, but still below 1. That is because the loop's last Lerp runs with t still under TimeToFade, so full opacity is never written exactly. After pressing S, the fade-out begins at the solid colour, so the alpha should be above 0.99. I'll use bounds rather than exact equality, because per-frame steps depend on deltaTime.